The grid colouring and layout code for the Darm module is hard to read. Several locals have names that do not say what they hold or say something wrong: one called a Nenner actually holds the Zaehler text, and others have unclear names like "amoreView" or "kennzahlBine". One colour is hard-coded where a comment says it matches the odd-row colour. Some property setters carry needless casts. The code should read clearly and honestly, and keep one source for each shared value, while everything the user sees stays exactly as it is today.

In the row-styling handlers, several local names mislead or give no hint. In the Kennzahlenbogen loops, each `DTKennzahlenbogenRow` is held in `kennzahlBine` and its position in `kennzahlBineIndex`. The Matrix handlers read the RelevanteNachsorgejahre cell into `amoreView` or `amoreCol`, and the JahrDerErstdiagnose cell into `anEzCol`. The Fallübersicht handlers put the result of `LocateByDisplayText` into `primaerColIndex`, but that value is a row handle, not a column index. The selection-copy helper calls the output of `GetSelectedRows()` `rowCells`. I plan to rename these after what they hold: `kennzahlRow`, `relevanteNachsorgejahre`, `jahrDerErstdiagnose`, `rowHandle` and `selectedRowHandles`.

The worst case is in `ColorEachRowBasedOnSollvorgabe` for Kennzahl "13" and "14". The locals are named `k13Nenner` and `k14Nenner`, but both read `view.Columns[zaehlerColName]`. The comment above them says these cases judge the Zaehler text against 30 and 20. A reader who trusts the name would think the Nenner is checked. I rename them to `k13Zaehler` and `k14Zaehler`. The threshold arguments stay `30M` and `20M` with ">=", so the result does not change.

The Matrix handler has a second problem. For `grayFifteenRColumnList` it sets `Color.FromArgb(218, 238, 243)` next to a comment saying this is the same colour as `_OddRowColor`. That puts one colour in two places, and the two can drift apart. I want to assign `_OddRowColor` directly and drop the comment. Before doing so I still need to check that the field's value really is 218, 238, 243 and that it can be reached from this method. If it differs, this swap would change the colour users see, and that is not allowed.

The two grid-setup methods write `Editable` and `ReadOnly` through a cast to `ColumnViewOptionsBehavior`. The lines right next to them already set `AllowAddRows` and `AllowDeleteRows` on `aGridview.OptionsBehavior` without any cast. So the behaviour options type probably already exposes those two properties, which would make the cast only noise. I will write them the same plain way, which compiles only if that is true. The values stay false and false. I also rename the region around the obsolete colouring method from "no longer called" to "not called". The method is marked Obsolete with error set to true, so any call to it fails to compile anyway.

The same cleanup continues in other files, for example misnamed locals in the XML root check and the patient service, and a font variable that holds a regular font but is named bold. The age range 0 to 120 is repeated in several filter constructions and spin-edit defaults. Each copy should point at one shared definition so they cannot diverge. That shared place has to exist before those call sites can use it.

Nothing here should change behaviour, so a test should pin down the current output. For a Kennzahlenbogen with a row of type "It cannot Be Computed With Blackbox" and a row whose number is in `OnlyAnzahlIsComputedKennzahlList`, the greyed cells must be the same as today. A Matrix row with RelevanteNachsorgejahre "R" must keep the same back colour in the fifteen-R columns. The FollowUpQuote border must still appear for "R" rows whose diagnosis year is `aEndYear` minus 4, 3 or 2, and on the last row. The copied selection text, including its tabs and line breaks, must not change. The age spin edits and the default filters must still start at 0 and 120.